Bulk delete on the admin salesman list removes the wrong records. Each ticked row is a salesman, but the delete removes a shipper with that id and the token of type 1. The salesman stays, and so does its partner login token. Ticked salesmen should be deleted and logged out.

In btnDelele_Click, the handler loops over the ticked rows of rptList. For each row it calls UserShipperService.Delete(id). It then looks up a login token with GetToken(id, 1) and deletes it. The rows on this page are salesmen, which BindData loads as UserPartner, so the ids belong to partner records. Right now a shipper that happens to share the id gets deleted, and the salesman is left in place. The hard-coded 1 is probably the shipper login type, not the partner one.

I'll call UserPartnerService.Delete instead and fetch the token with (int)LoginType.partner rather than a magic number. That way the type can't drift again. I'm keeping the null check, because a salesman may never have logged in. I also need to update the comment so it says the partner token is removed. A test should tick a salesman and check two things: its partner row and partner token are gone, and a shipper with the same id is untouched.